In the barrage message normalizer, the display type read from the event params is first stored in `eventDisplayType` and later copied into `displayType` with no change in between. The extra name adds noise and makes readers look for a transformation that never happens. The value should be read once under a single name, and behaviour must stay exactly the same.

Today the normalizer reads the display type with `NormalizationHelpers.GetEventParamValue`, trying the keys "displayType", "display_type" and "displaytype" in turn, and stores the result in `eventDisplayType`. Much further down, next to `barrageMsgType` and just before `ResolveType(contentKey, pattern)`, it assigns `displayType = eventDisplayType`. There is no fallback or `FirstNonEmpty` step between them. That is unlike the neighbouring `eventUniqueId`, which really is merged with values from the user object, and this is probably why the `event` prefix was kept here too. For display type, though, the prefix suggests a merge that does not exist.

I am assigning the lookup directly to `displayType` and deleting the later alias. The other `event*` variables keep their names, because those prefixes separate event-sourced values from user-sourced ones. I still need to check that nothing between the two points reads `eventDisplayType`, and that no other local called `displayType` exists in that scope. This is a pure rename, so existing tests covering display type output should pass as they are. One test worth keeping or adding checks that each of the three key spellings fills in the display type.